The General settings page no longer lines up with the selection options it stores. It still reads and writes option names that the selection settings probably no longer have (Animation, Outline, Thick). It also depends on a default border thickness and a list of thickness choices that are not defined where it expects them. Users need the selection animation and border thickness choices (thick, thin or none) to load into the page and save back correctly. A thick border should map to the agent's thick stroke, and a setting should come back exactly as it was saved.

The page maps the service's selection flags onto its own properties in two places. ResetConfigSensitiveSettings sets SelectionAnimate from the Animation flag. It starts SelectionBorderThickness at the default, switches to SelectionBorderThicknessConverter.Values[1] when Outline is set, and switches to Values[0] when Thick is also set. The save path reverses this. Outline is set whenever the thickness differs from the default, and Thick is set only for Values[0]. Fill and Tooltip are plain yes/no flags and keep their current handling.

The selection options now probably use the names Animate, Stroke and Inverted, with Inverted standing for the agent's thick stroke. The page still names the old members, and it also refers to DefaultSelectionBorderThickness and a Values list on the converter. I want those two defined in one place. The default lives on the page as a constant equal to the converter's NoBorder name. Values goes on the converter in the order ThickBorder, ThinBorder, NoBorder, so index 0 is thick and index 1 is thin, which is what both mapping paths already assume. I could compare against ThickBorder and ThinBorder directly instead of by index. But keeping the indexed list leaves the page's logic untouched and lets the names it uses come from the converter. The enum rename itself belongs elsewhere, so other users of SelectionOptions probably need a look to make sure nothing still names the old members.

Edge cases come from the flags not being independent. If Inverted is set without Stroke, loading shows no border, and the next save clears Inverted because the thickness equals the default. That is acceptable, but it is a silent normalisation. The default must not equal Values[1]. If it did, no border would be saved with Stroke, and reloading would show a thin border. With the default equal to NoBorder, which is Values[2], the three choices stay distinct. I am updating the comments so they describe Stroke and Inverted rather than the old names, and they keep the note that load and save must stay mirror images.

A test should round-trip each of the three thickness values through save and reload and check that the same string comes back. It should also check that thick sets both Stroke and Inverted, thin sets only Stroke, and none sets neither. A small test on Inverted without Stroke should pin down that it loads as no border. SelectionAnimate should also round-trip through the Animate flag.